The change-produce-actor-level action decides whether to add a produced actor by looking only at the first card in the team's card list. It should decide based on the card that actually holds the referenced actor data. Otherwise an unrelated card's produce count can wrongly fail or allow the add.

In the `_m_num > 0` branch, the loop over `_team.CardMgr` acts on the first card it reaches. If that card's `produceCount` is at most 1, it calls `AddProduceActor` with `_refObj`, `_actorLevel`, `_team` and `_m_num` and returns `DONE_SUC`. Going by the comment, any other count ends the action with a FAIL. So the outcome depends on list order and not on `_refObj`. I keep the loop and its return behaviour and add a guard that skips any card whose `ActorData` is not `_refObj`. That way the first matching card decides. I also update the comment to say this.

The edge case is when no card matches. The comment says an empty list falls through to success, so a list with no match probably takes that same path now. I need to confirm that is intended. I should also check whether `!=` on `ActorData` is plain reference comparison or an overloaded operator.

Tests should cover these cases:
- A non-matching first card with a high count must no longer cause FAIL.
- A matching card with a count of at most 1 adds the actor.
- A matching card with a higher count fails.